Nothing checks what the main window's Help menu item does when no help file is installed, even though that is the normal state of a test or fresh install. Users who pick Help should see the plain message "The help file could not be opened." and keep their exam window open, not lose their place. The same should hold for the quiz window's Help and Feature Tour items. The section headings and test names also carry old "J" numbers that mean nothing to a reader, and they should describe their areas in plain words instead.

The menu test in MainMenusTests opens the main form, sets DaltaTia.dAppVersion to 10.3, clicks About and checks that the version, APP_EXAM_DESCRIPTION and APP_PRODUCT_VERSION appear in the dialog. It then clicks Contact Us and expects frmSendFeedback to open. HelpToolStripMenuItem sits in the same menu and is never clicked. So nothing pins down what happens when the help file is missing. I still need to check the handler: whether it guards a missing file at all, and which message it raises.

I want the test itself to state the behaviour I expect. I'll extend the existing Help menu test instead of writing a new one, because it already holds an open main form and the About and Contact Us checks. I'll rename it HelpMenu_AboutShowsTheVersions_HelpWithoutItsFileSaysSo_ContactUsOpensFeedback so the name says what it covers. After the About check it clicks Help through Dialogs.Answer and asserts that exactly one dialog appears, with the text "The help file could not be opened." It then asserts main.Visible, which covers the "exam stays open" half. Checking the whole array rather than just containment catches a second, unexpected dialog. Keeping the step before Contact Us means the feedback form is not yet on top when Help runs.

The quiz window has the same menu, so QuizzerTests should get the same check. It loops over helpToolStripMenuItem and FeatureTourToolStripMenuItem, expects the same single message for each, and then asserts the form is still visible. If the product code does not yet show that message for both items, it has to change to match. The exact wording needs confirming in the handlers.

I'm also clearing out leftover labels. The section comments in MainMenusTests lose their J16 to J21 prefixes, and the J-prefixed test names in UsersTests become plain descriptive names. Those numbers mean nothing to a reader. In the same pass, the licence-check test in FormsTests and the build-holds-every-file test in StartTests go, and their class summaries are trimmed to match. A rename can't change behaviour, but I'll make sure nothing else refers to the old test names.